The message packaging and unpackaging code hardcodes the header sizes as literals: 12 for the message header and 8 for segment headers. One comment also claims the header length includes its own 12 bytes. Header sizes should come from a single authoritative definition, and the comments should describe the Length semantics correctly so readers don't miscompute message bounds.

Right now PackageData calls messageBuffer.ReserveSpace(12), and UnpackageData starts reading at nOffs = 12. It rejects any buffer whose Length is not greater than that, so a buffer that is only a header fails. The same literal 12 shows up in the sibling command-response and event classes. The segment-level code uses 8 in ReserveDataHeader and FromSegment. The comment near the reserve says the header Length includes the 12 header bytes. The new comment I'm writing states the opposite: Length excludes the header, and a reader takes HdrSize + Length as the whole message. I should still check the reader and length-computation code to confirm that's accurate.

I'll refer to MessageHeader.HdrSize and SegHeader.HdrSize instead of repeating the literals. That keeps the reserve and the read offset tied to the struct they describe. If those constants don't already exist with these values, they need defining. The rejection check must keep its strict greater-than. A test should round-trip a package and confirm that a header-only buffer still returns false.